The lobby tutorial script is hard to read and easy to break. Several private methods have misspelled names ("Tutolial", "Requst"), so searching for them by the correct spelling finds nothing. The saved tutorial progress is read and written with bare numbers such as 0 and 7 instead of the tutorial step names. One overlay instantiation stores its result in a local variable that is never used. I want these cleaned up so the code says what it means, with no change at all to how the tutorial behaves or to the progress values already saved on players' devices.

The class tracks lobby tutorial progress in `_lobbyTutorialIndex`, which it persists under the "LobbyTutorial" key through PlayerPrefsManager. `GetLobbyTutolialIndex` creates that key with 0 on first launch and reads it back with a default of 0. `OnAddLobbyTutolialIndex` increments the index and saves it. `OnInitPlayerInfo` forces the index to 7 when the tutorial arenas are already cleared. The comments explain what those numbers mean: 0 is the AgreeTerms step, and 7 is `Step.EndTutoial`. Nothing in the code itself ties the numbers to the enum, though. If the enum is ever reordered, those literals silently point at the wrong step.

The fix is to write `(int)Step.AgreeTerms` and `(int)Step.EndTutoial` wherever the bare numbers appear. The comment "Index 7 is Step.EndTutoial" then only restates the cast, so I will trim it to the part that still adds something: OnSetStep then goes straight to OnEndTutorial. The values stored in prefs stay exactly the same, so players keep their saved progress. Later in `OnInitPlayerInfo` there is already a call that writes `Step.EndTutoial` through `Set<Step>` to the same key that is elsewhere written and read as an int. I will leave it alone; I am only removing literals, not changing how that key is serialized.

Next are the renames: `RequstCraft` becomes `RequestCraft`, `GetLobbyTutolialIndex` becomes `GetLobbyTutorialIndex`, and `OnAddLobbyTutolialIndex` becomes `OnAddLobbyTutorialIndex`. All three are private, so their only callers live in this class. That covers the many advance-and-set-step call sites, the craft clone's onClick listener, and the comments that mention these names. `RequstCraft` is attached in code with `AddListener`, not through a serialized inspector binding, so renaming it cannot break a scene reference. Still, I will grep for string-based lookups such as SendMessage or Invoke by name before I rely on that. `Step.EndTutoial` is also misspelled. It is an enum member that other files may reference, and renaming it would reach beyond this cleanup, so I keep its name as it is.

A few smaller items follow. `new Vector3(0,0,0)` and `new Vector3(1,1,1)` become `Vector3.zero` and `Vector3.one`, which give the same values. The `-435` offset stays a constructed vector because it is a real position. In the final-step branch, the `blank` local is assigned from Instantiate and never used, so I drop the variable but keep the Instantiate call. The overlay still has to appear, and the comment there already says its lifetime depends on the following scene load.

There are a few edge cases to watch. The first-launch path has to keep writing and reading 0, which `(int)Step.AgreeTerms` only does if AgreeTerms really is the first enum value. The comment says it is, but I will confirm it against the enum declaration. The same goes for EndTutoial being 7. The arena-3 skip in the battle step and the arena-2 skip in the final step call the renamed advance method, and they must still advance exactly once before OnSetStep.

The code should compile with no leftover references to the old names. In a test or a manual run, I want to confirm these things: a fresh install stores 0 and starts at the terms step; a player who has cleared arena 3 before the battle step gets 7 stored and reaches OnEndTutorial; each step advance saves the next index; clicking the craft clone still completes the craft mission only while the craft step is current; and the blank overlay still appears at the final step.